When the invoice dialog fails to load the invoice, its procedures or its transactions, the error is silently swallowed and the dialog opens half-filled. The user can then record a payment against incomplete data without knowing it. I want the failure shown to the user and payment entry blocked in that state.

Right now the constructor sets invoiceId and calls LoadInvoice, LoadPatientProcedures and LoadTransactions inside a try block. The catch takes any Exception and does nothing with it. So whichever loader throws first stops the rest, and the dialog still opens with partial fields and no sign that anything went wrong. Worse, the payment button stays usable, so someone can post a payment against an invoice whose transactions or totals never loaded.

I'll keep the existing catch-all and its place in the constructor so the dialog still opens. That way the user can at least see what did load. In the catch I'll disable paymentButton and show ex.Message in a MessageBox with an error icon, using the form's Text as the caption. I could rethrow instead, but that would probably leave the dialog unopened and change how callers handle it. I'll also update the comment to describe the new behaviour. A test should make a loader throw and check two things: the payment button ends up disabled, and a message is shown. It should also check that the button stays enabled on the normal success path. Whether anything else can re-enable paymentButton later still needs a look.